After an interstitial ad is refused at load time or fails to load, the ad component stays marked as mid-show, so later interstitial requests probably stop working until an ad is actually shown and closed. A refused or failed load should leave it ready for the next attempt.

The component sets `adPlay` when a show starts, and today only `OnAdClosed` and `CloseAd` clear it. In the start path, a successful load request opens the loading window through `MainManager.instance.LoadWindowOpen()`. When that request is refused, nothing happens, and `adPlay` stays true. `OnAdFailedToLoad` closes the loading window but also leaves the flag set. In both cases no ad ever opens, so the closing callbacks never fire. The flag is stuck, and whatever checks it probably blocks every later show. I still need to look at where `adPlay` is read to confirm this.

I could reset the flag in some broader catch-all, but it is clearer to clear it exactly where the show is known not to happen. That means the refused-request branch and `OnAdFailedToLoad`, next to the existing window close. The doc comment on `adPlay` has to list these new clearing points.

A test should cover three cases:
- After a refused load, a second show request goes through.
- After `OnAdFailedToLoad`, a second show request goes through.
- A normal show followed by a close still resets the flag as before.